In the translation whitelist setup, the local array that holds the configured words after escaping is named `wArr`. The name says nothing about what it holds, so a reader has to trace it back before following the regex construction. It should be renamed to say what it contains, with no change in behavior.

`Configure` drops blank entries from the words and trims each remaining one. It escapes each word with `Regex.Escape` and collects the results into `wArr`. If the array is empty, `_wordRegex` becomes null. Otherwise the words are joined with "|" inside a pattern guarded by `(?<!\w)` and `(?!\w)` and compiled case-insensitive. The comment above the pattern already explains that the words are escaped, but the variable's name carries none of that. I'm renaming it to `escapedWords` so the name itself says these are already regex-safe and must not be escaped again when joined. The same kind of rename is going on elsewhere, such as `mdActive` becoming `collapseActive`.

This is purely a rename of a local variable. The filtering, trimming, escaping, empty check, pattern text and regex options all stay exactly as they are, and the phrases handling below is untouched. The name is local, so nothing outside `Configure` needs updating. Existing tests for word matching, such as "hi" against "Hi there" versus "this" and "c++" against "c++ rocks", should pass unchanged. No new test is needed.